The sheet dumper script routes plain string joins and null checks through generic runtime helper calls instead of ordinary C# operators. This covers building asset URLs, word-wrapping text, and checking whether a tile has a rule. The code is hard to read and review, and it goes through a dynamic helper where a direct typed operation would do. I want these spots written as idiomatic C#, with no change in behaviour. URLs, wrapped text and tile spawning should all produce exactly the same results as today. Other scripts are getting the same cleanup.

Today `getWebFile` and `getWebTex` build their download address with `RuntimeServices.op_Addition` on a fixed base URL and the `path` argument. The word-wrap routine builds `test` from `line`, a space and the next word with nested `op_Addition` calls. It appends to `outputString` the same way. `spawnTile` and the loop that calls it test the result of `getRule()` with a negated `RuntimeServices.EqualityOperator(rule, null)`. Every operand here is statically a string or a `Rule`, so the dynamic helper adds nothing but noise. I can use `+`, `+=` and `!=` directly.

The case I need to think through is the wrap routine. Its comment says the first word starts from a null `line` and so gets a leading space, which the final `Substring(1, ...)` strips. In C#, `null + " " + s` treats the null as an empty string and gives `" " + s`. The leading-space behaviour and the Substring trim stay correct, assuming `op_Addition` also treated null as empty, which the comment implies. The same holds if `outputString` starts out null before the first `+=`. The CRLF note in `getWebFile` is about splitting, not joining, so it is unaffected.

For the null checks, `rule != null` binds to any `==`/`!=` overload that `Rule` declares. If `Rule` derives from a Unity object, that overload also treats destroyed objects as null. The runtime equality helper probably did the same, but I still need to look at what `Rule` is to be sure the meaning doesn't shift. I am deliberately leaving `RuntimeServices.EqualityOperator(arr[j], 1)` alone. The elements of `arr` are probably untyped, and a plain `==` between an `object` and an `int` would not compile, so there is no direct operator to swap in. That check needs a typed rewrite of its own, not a mechanical swap.

A test should confirm three things. First, wrapping a multi-word string at a given `lineLength` gives the same output as before, with no leading space and breaks in the same places. Second, the request URL is the base address followed directly by `path`. Third, when `getRule()` returns null, no tile is spawned for that cell and `setRule` is never called.